The local player's overhead indicator does not work. Nothing builds the mark for the player or places it on screen, so it never appears above the player's head. The mark should be created once per player and reused. It should follow the player's head on screen and be hidden while the player is behind the camera or dead.

The setup path gets the game's player, stores its PlayerRoot and asks GetOrCreateIndicator for a mark, but nothing in this view builds that mark or moves it. GetOrCreateIndicator should look the player up in _indicators and build a new mark only when there is no entry or the stored one is null. Unity treats a destroyed object as null, so a mark lost with the scene gets rebuilt. A new mark is instantiated from _playerIndicatorPrefab under _rectParent and cached, then switched active and given Setup(player). The Utils and DependencyInjection usings are no longer needed, so I drop them.

The placement projects the player's position, raised by _indicatorWorldPosOffset, through _camera. The mark is active only when screen.z is above zero and the player is not dead. The anchored position is the screen point minus half of Screen.width and Screen.height, plus _indicatorScreenOffset on y. The buy-station indicator does the same with the canvas rect instead. Using Screen assumes _rectParent spans the screen unscaled, which I should confirm. I also need to confirm UpdateIndicator gets called each frame. A test should check that the mark sits above the head, hides when the player is behind the camera or dead, and is rebuilt after being destroyed.